Drawing code across the game objects refers to screen layers by an inconsistent mix of names. The same file can use ThreeD and Background, and other files use Main, Two, Highest, Tertiary, Primary and Tails. This makes it hard to tell which objects draw in front of others, and it lets the passes disagree. We want every object to draw through one small, consistent set of layer names (back-to-front Middle, Front, Top) so the draw order is readable and predictable.

Right now this sound-tweaking options menu puts its help text frame on ScreenLayer.ThreeD. In Draw it renders the music indicator sprites when the pass is ThreeD, and it renders the SoundTweakerRays texture when the pass is Background. The sibling objects each use their own vocabulary for the same idea. The hippo uses First and Third, the bird uses Main, Two and Highest, the control tweaker uses Primary and Tertiary, and ColorDispenserBall uses Sprite and Background. The layer set is being reduced to Middle, Front and Top, so every reference has to be mapped onto those three.

For this file, I'm mapping the help text to Top, the same layer the control tweaker's help frame gets, so overlay text lands consistently above everything. The music indicator moves to Front, matching the control tweaker background. The rays go to Middle, because they sit behind the indicator. That preserves the existing relative order: before, the indicator and the rays were on separate passes and the text was on ThreeD with the indicator. Now the text is drawn on its own Top pass, above the indicator. helpTextFrame.Draw still receives currentScreenLayer, so it probably filters by its own ScreenLayer. The remaining files that use the old names have to change the same way, or they will stop compiling. A check should confirm that the rays draw behind the indicator and the help text above both.